Messages whose encoded frame outgrows the buffer's starting capacity come back wrong. Any write that makes IoBuffer grow its backing array loses the bytes it was writing: the buffer's position and limit move on, but the new array holds zeros where the value should be. Short messages are fine, which hides the problem. Longer ones, such as a link validation message with a long check key, fail to decode to the same values. Every put method should store its value correctly whether or not the write triggers growth.

Each put method in IoBuffer writes through a single expression that calls forWrite inside it. Examples are putInt16 calling WriteUInt16LittleEndian on mBuffer.AsSpan(forWrite(2)), put(byte) assigning to mBuffer[forWrite(1)], and put(byte[], int, int) passing mBuffer and then forWrite(data_size) to Array.Copy. forWrite reserves room and returns the offset. Past the limit it moves the limit and, when capacity runs out, replaces mBuffer with a larger array. C# evaluates operands left to right, so the mBuffer field is read before forWrite runs. When growth happens, the value lands in the old array, which is then thrown away. The new array keeps a gap of zeros, and position still advances as if the write succeeded.

The fix is to make the reservation a separate statement. Each method first takes the offset from forWrite into a local, then reads mBuffer, which by then is the grown array. I prefer this to changing forWrite to return the array alongside the offset, or to growing in a pre-check. It keeps forWrite's contract as it is and changes only the call order. It also applies the same way to every writer: putInt16, putInt, put(byte), put(byte[], int, int), putLong, putDouble and putFloat. The getters read without growing, so they can stay as they are. put(byte[]) probably forwards to the three-argument overload, but it still needs a look. I also want the class summary to say that a write must take its place before touching the array, so that nobody folds these back into one expression.

Edge cases are any write that crosses capacity. That includes a multi-byte value that straddles the old end and a bulk copy larger than the current capacity. A write that fits without growing behaves exactly as before.

The test should push a real message past the buffer's first growth and check the round trip. I'll make the encoder/decoder test use a 250-character checkKey on LinkValidationMsg, which is enough, per the test's intent, to make the frame grow past its first 256 bytes. The test then asserts that the decoded checkKey and linkName equal the originals. With the old ordering, the string bytes written during growth would be lost and the comparison would fail.